In NameManager, the method that loads English names from /Tables/name_en.txt keeps the split lines in a variable named `lines1`, which says nothing about what it holds. Give it a descriptive name so the loading code is easier to read. The loading behaviour must stay exactly as it is.

The loader clears `_englishNames` and starts the buffer as an empty array. It reads "/Tables/name_en.txt" through FileReader.ReadFile and splits the text on "\n", dropping empty entries. If reading fails, it logs a warning and keeps the empty array. Then it adds every line to `_englishNames`. The only problem is the name `lines1`: the trailing digit suggests a second buffer somewhere, and it doesn't say these are the English name lines. I'm renaming it to `englishLines` to match `_englishNames`. The same cleanup is going through similar numbered or generic locals elsewhere, such as `ret`, `instance1`, `RecordScore1` and `temp`.

This is purely a rename. The variable is local to the method, so its declaration, the Split assignment inside the try, and the loop bound and index must all change together. Nothing outside the method refers to it. The empty-array fallback on a read failure stays as it is. No new test is needed beyond checking that it compiles and that the names still load as before.